Across the extensive update functions, several expressions carry casts that do nothing, such as a double cast on a value already divided by a double. The noise makes the batch-count math harder to read. The casts should go, with behaviour left exactly as it is.

Here elemsCountEmpProf casts the result of GetMaxIdValue("patient_employee_profession") to double, even though the divisor is already cast to double. Once one operand is double the division is done in floating point, so the cast on the left side adds nothing. It probably also draws a redundant-cast analyzer warning. Removing it keeps Math.Ceiling's input the same, so a max id of 2500 with an interval of 1000 still gives 3 batches, and an empty table still gives 0. The row-count lines already go through Convert.ToDouble and stay as they are.

The same cleanup applies in the sibling update file: the maxPage calculation, the as-string cast before Decompress, and the object cast in the IdUser conditional. I am keeping the divisor's double cast, because dropping it would turn the division into integer division and change the batch counts. I still need to check that GetMaxIdValue returns a numeric type. A test should pin batch counts at boundaries such as 0, an exact multiple of the interval, and one above it.